The shadow-update branches in ShadowManagerHero test crateScript with a redundant "as ObstacleManager" cast before the zSave checks. This makes the conditions noisy and probably raises a compiler warning. The shadow's repositioning behaviour for platforms and obstacles must stay exactly as it is.

In the two else-if branches, crateScript is already used as an ObstacleManager: the code reads crateScript.type right after each check. The "crateScript as ObstacleManager" expression therefore probably casts to the type it already has. Used as a condition, it falls back to Unity's implicit bool conversion on the object, which is true only when the reference is non-null and the object is not destroyed. The cast adds nothing beyond that.

I'll drop the cast and test crateScript directly. That keeps the same Unity truthiness check, including the destroyed-object case, and leaves the zSave == -1 and zSave != -1 comparisons and the RemovedPlatform test alone. I won't switch to "!= null" or "is ObstacleManager". Unity overloads the == operator but not the is operator, so "is" would treat a destroyed object as present and change the behaviour. A test should confirm that the shadow's localPosition.z still updates for RemovedPlatform when zSave is -1. It should also confirm that it still restores to zSave for other types.